Nothing checks how the data-file adding parser treats self-closing elements. Nested empty elements such as a bare value node must come out properly closed. A root that is itself empty, like "<R/>", must still receive the new entry. A silent regression in either case would corrupt saved data files, so this behaviour needs automated tests.

DataFileAddingParser is built with a root element name and exposes GetParsedContent(string). It reads the existing XML and writes it back with a new entry appended before the root closes. Subclasses supply ParseElementAttribute(XmlTextReader) and can extend WriteNewElement(XmlTextWriter). Two inputs are easy to get wrong with a reader/writer copy loop. An empty element inside copied content gives no separate end-element event, so it could be left open or swallow its siblings. A self-closing root gives no end tag at all, which is the usual point where the new entry is written, so the addition could be skipped.

I'll write a small test-only subclass for a root "R" whose WriteNewElement writes an "E" element with text "new" and then calls the base, so the base behaviour stays in play. It ignores attributes. The test compares exact output strings, expecting "<V />" as XmlTextWriter formats it. The first case confirms the existing entry is kept intact with the new one after it. The second confirms "<R/>" becomes "<R><E>new</E></R>". The test file needs System.Xml and the Ccl.DataFile namespace imported.